The paint routine that draws a selected shape's hatched outer region, its dashed bounding rectangle and its corner handles creates GDI+ brushes and pens on every repaint and never releases them. Handles pile up while the user edits. Each paint should free what it creates.

Inside the paint method for the selected shape, a new HatchBrush fills `_shape.OutRegion`. A dash-dot Pen draws `_shape.OutBounds`. A SolidBrush fills the `BoundCaps` rectangles. A `pen` is also created earlier in the method. None of these objects is disposed. Paint runs often, during drags and hover as well, so each pass leaks native GDI objects until the finalizer happens to collect them. That can exhaust handles or slow the panel.

The smallest fix is to call Dispose on each object inside the branch that creates it, right after its single draw call. Each `brush` is scoped to its own block, and `pen` is disposed at the end of the method. A using block would also survive exceptions, but explicit disposal keeps the change in line with how the related shape code is being fixed. If a draw call throws, the object still leaks, and that is acceptable here. Disposing `pen` should be checked so it does not run before any branch that still uses it. A test could repaint many times and assert that the process GDI handle count stays flat.